The infinite scroll list in NGUIInfiniteScroll fails on edge cases. It can throw or misbehave when there are too few items, such as an empty list, no item slots, or fewer children than one row. Scrolling back can also try to recycle a slot to an invalid data index. The list should handle these cases quietly and not crash.

I see three fragile spots. When scrolling toward the start, the loop moves the last child to the front with SetSiblingIndex(0) and then places it from tempIndex / mRow. If tempIndex is already -1, there is no earlier data, yet the loop still reorders and positions a slot for a nonexistent index. The SmoothOffextMaxY calculation divides and takes a modulo by MaxItemNum, so a zero MaxItemNum throws. The scroll-bar measurement calls grid.transform.GetChild(mRow) and then checks for null. But GetChild throws when the index is out of range and never returns null, so that check does nothing when the grid has mRow children or fewer.

The fixes stay small and local. In the loop, I break once tempIndex is -1, before touching sibling order, so the hierarchy is left intact. For MaxItemNum, a ternary gives 0, which means no extra scroll range. For the grid, I check childCount > mRow so the existing null branch actually runs. I'd like tests covering an empty data set, MaxItemNum of 0, a grid with at most mRow children, and a fast scroll back to index 0.